The sales reports that group by terminal, store or terminal group call the same terminal-maintenance helpers under several different names. The same operations appear as English names in one report and as short, unclear identifiers or Spanish names in others. That makes it hard to tell that two reports do the same thing, and easy to call the wrong helper. All reports should use one consistent set of helper names. Report output must not change: the same filters, the same control breaks and the same terminal, store and group descriptions.

Right now this report builds its store filter for the 'L' option with TerminalMaintenanceValidator.BuildLocalFilter. Inside the row loop it maps a terminal to its store with GetTerminalLocal and to its group with GetTerminalGroup. When it writes a line in 'T' mode it gets the terminal's description from GetTerminalName. The sibling parts of SalesReports3 do the same four jobs through other members. The filter comes from akcu or Carga_terminal. The store and group keys come from akdy and akdz. The description comes from akeb, Carga_terminal_Simple or GetTerminalDescription. Those names do not say what they do. I want one set of names on the validator, used by every report.

The plan is to move every call site onto the consolidated names. The filter becomes FiltroLocalesTerminales, the store key ObtenerCodigoLocal, the group key ObtenerGrupoTerminal and the description ObtenerDescripcionTerminal. The other parts also move to ObtenerNumeroListado and ObtenerTerminales. I could leave the old members in place as thin aliases. That would keep both vocabularies alive, and it would not fix the problem that nobody can see which calls mean the same thing. So I am changing the callers directly. The calls to LocalNameResolver.GetLocalName and GroupFilterBuilder.BuildGroup stay as they are here, because those belong to other classes.

The most delicate part is the control break. The comment says DesTer must use the same key mapping as TermRup, or the break fires on every row. The 'L' and 'G' assignments to DesTer near the top of the loop must use exactly the same functions as the TermRup assignments at the bottom of the loop. If only one side changed, and the two members were not truly identical, each row would flush a line. So I change both sides together, in both branches. The 'T' branch keeps using currentRow.Terminal directly on both sides.

The filter has its own edge case. The code after the 'L' filter call depends on an empty store set coming back in a form the replacement recognizes. That replacement turns it into a filter on terminal 0 and keeps the leading and trailing spaces, so the text around "AND" stays valid. I need to confirm that FiltroLocalesTerminales returns the same shape as BuildLocalFilter did for an empty range. Otherwise the replacement silently stops matching and the SQL breaks. The description lookup appears twice: once inside the loop when a new line is created, and once in the flush after the loop, which the sentinel check skips when there were no rows. Both need the same name so the last group's description matches the rest.

Outside this file, the validator itself has to expose these names with the same signatures and behaviour as the members they replace. The other SalesReports3 parts are moving at the same time. I still need to search the project for any remaining caller of the old names, BuildLocalFilter, GetTerminalLocal, GetTerminalGroup and GetTerminalName included, before I remove or rename anything on the validator. A missed caller would fail to compile, which is at least loud.

A test should run this report in each of the 'T', 'L' and 'G' modes over a terminal range that spans several days, stores and groups. It should check that the number of lines, the break points and the descriptions match what the report produced before. It should also cover a store range that contains no stores, so that the terminal-0 substitution still yields valid SQL and an empty report. It should cover an empty result set, to confirm that the final flush is skipped. Finally, it should check that returns are still folded into sales only when a line is first created.